The early-exit guard in the tunnel sample producer builds the controller's device list twice, once for each watch type it checks. It should build the list once and reuse it, with the same behaviour. Its comment should also say that tunnel MOS watches count, not only tunnel watches.

Right now the producer takes `item.Target` as the controller. It filters its children to `Device` and materialises them with `ToList()`, then asks whether any device `Watches(WatchType.Tunnel)`. If none does, it repeats the whole `OfType<Device>().ToList()` to check `WatchType.TunnelMos`. When neither watch type is present, it returns an empty `List<Sample>` without making API calls. The second enumeration and allocation are redundant. The comment also mentions only tunnel watches, although the condition covers both types.

I'll hoist the list into a local `devices` and run both `Watches` checks against it. That keeps the short-circuit order and the empty-result behaviour the same. I'll also reword the comment to name both watch types. Nothing else needs to change. Existing tests should still hold: with no Tunnel or TunnelMos watches the result is empty and no API is called, and a watch of either type alone gets past the guard.